The constructor and the colour property setters of this fade button control are cluttered. Each default colour is built into a throwaway local variable and then copied into its field. Each setter for ColorOn, ColorPress, ColorDisabled and ColorBase declares its helper colour as null and only assigns it a few lines later. The noise makes the stroke-derivation logic harder to read and review. I want this code tidied so each value is created where it is used. Every default colour, every derived stroke colour and the order of side effects in the setters must stay exactly as they are now.

Right now the constructor sets G0 and B0 to zero and then fills in nine colour fields. Each one gets a named local first (colorOn, onStroke, baseColor, baseStroke, colorStroke, pressColor, pressStroke, disabledColor, disabledStroke), built with Color.FromArgb, and then the local is copied into the matching m_ field. No local is used again after that copy, so each pair of lines can become one assignment of the FromArgb result straight into the field. This does not change any value: the three-argument calls still give opaque colours and the four-argument calls still carry the alpha of 100.

The setters follow a second pattern. In the ColorOn, ColorPress and ColorDisabled setters, a FadeButtonColor named color is declared and set to null. Then the backing field is assigned from value, and only then is color given a new FadeButtonColor made from that field. The null starting value is never read, so the early declaration does nothing except push the variable away from where it is first set. I will declare color at the point where it is constructed. It still comes after the field assignment, because the constructor reads the field and not value, and that order has to stay.

The ColorBase setter needs more care. Between setting m_BaseColor and building color, it copies the new base colour's components into B0, G0 and A0, and possibly the red channel just before them. The nearby comment says this makes the drawn colour jump to the new base colour instead of fading to it. I will move the declaration of color down to where it is built, after those component assignments, and leave that block as it is. The BC < 50 check and the SetBrightness call after it are not touched in any setter.

I am choosing not to go further, for example by pulling the four near-identical setter bodies into one shared helper. The comment above ColorOn already says the four setters do the same thing: pick brightness 60 for dark fills and 30 for light ones, and make the stroke fully transparent when the base stroke has alpha 0. A shared helper would be a fair later step. But it would change structure, and I still need to check whether each setter writes to a different stroke field and whether they differ in small ways. Keeping this to local-variable cleanup keeps the review trivial and the behaviour clearly the same.

Edge cases are few, because only how code is written changes, not what it does. The ordering rule that a custom stroke must be set after its fill colour still holds, since each fill setter still overwrites its stroke. I also need to confirm that no other code in these setters or the constructor refers to the removed locals by name. It should not, because each one was used only in the line right after it. The compiler will catch any leftover reference.

A test should pin down the observable behaviour. A freshly built control should report the exact default ARGB values for ColorOn, the press, disabled and base colours, and their strokes. Setting each fill colour to a dark value and to a light value should produce the same derived stroke as before. A base stroke with alpha 0 should still yield a transparent stroke. Setting ColorBase should update the current drawn components immediately instead of starting a fade.